The InstanceType enum that the port controller uses is being renamed. ECUPort becomes EcuPort, MAPort becomes MaPort, and Undefined becomes NoInstanceType. This testbench controller still uses the old member names, so it stops building. Port disposal and the not-disposed-port queries should work as before, with each PortType still mapping to the same instance kind.

Right now the controller switches on PortType. ECUPort maps to InstanceType.ECUPort, MAPort maps to InstanceType.MAPort, and anything else falls through to InstanceType.Undefined. It passes that value to _portController.DisposePorts and to GetNotDisposedPorts. The InstanceType members are now EcuPort, MaPort and NoInstanceType, so the fix is a rename at each call site: ECUPort to EcuPort, MAPort to MaPort, and the default branch to NoInstanceType. I could add aliases to the enum instead. SdfSystemType keeps Undefined and gains an Unknown alias, so that pattern exists in the project. But aliasing InstanceType would keep the old names alive and undo the point of the rename, and I'm not certain that enum is ours to edit anyway.

The port-info mapping elsewhere makes the same change: Type is MAPort only when the instance type is MaPort, and every other value becomes ECUPort. The other users of InstanceType still need a look to confirm no old names remain, and the same goes for any code that converts these values by name, such as serialization or ToString. Tests should check that each PortType reaches the controller as the right InstanceType, including the default branch landing on NoInstanceType.